The typed sensor readers in the online data code, GetSensorValue and GetSensorRawValue, still ask for sensor data with the old value-format choices: "formatted" and "raw". The sensor value formats are now "value" and "raw value". The typed readers must request the matching kinds so that callers get the right numbers and the code builds against the current sensor API.

Both generic readers build a SensorDefinition from the sensor's SensorType and Number plus a SensorValueFormat, then hand the result to sensor.GetValue. GetSensorValue<T> asks for SensorValueFormat.Formatted and GetSensorRawValue<T> asks for SensorValueFormat.Raw. The enum probably now uses the names Value and RawValue and may sit in a different namespace. Three of the other files in this change pick up a new Scout.Platform.Library.Collections import, which suggests a broader namespace reshuffle. I will point the typed reader at Value and the raw reader at RawValue. For a method returning T? through sensor.GetValue, the typed value also fits better than a formatted display form. The Scout.Plugins.Core.Sensors.Values import then looks unused, so I will drop it. I still need to confirm that nothing else in this file relies on it.

The null path stays as it is: when GetSensorValue on the definition returns no value, the caller gets no value back. I still need to check other callers of the old Formatted and Raw members across the project. A test should check that the typed getter requests the Value format and the raw getter the RawValue format. It should also check that both return null when no reading exists.